The payment terminal integration misbehaves in several ways. Amounts parse and format wrong on machines with a comma decimal separator, such as French locale. A failed initialize leaves the port open, so the next attempt cannot start clean. A late terminal reply can answer the following transaction. The receipt is written to the root of C:, which ordinary users often cannot write to. All of these should work reliably.

Amounts go through Convert.ToDouble(number) and String.Format("{0:F2}", ...) with the current culture. Under fr-FR, "12.34" does not parse as twelve dollars, and 1234 cents formats as "12,34", which the terminal and receipt should not get. I'll pass CultureInfo.InvariantCulture to both, not change the thread culture, because the host application's culture is not ours to touch. When initialize fails after opening the port, initialized stays false but nothing closes the port. Calling shutdown() on failure lets a retry start from scratch. In the terminal-ready wait, reponseEvent can still be set by a reply that arrived after its own wait timed out. That would make the next wait return at once with stale data, so I reset it once the wait is done.

The receipt dump goes to a hard-coded path at the root of C:, which usually needs admin rights. It also leaks the writer if Write throws. I'll write test.txt under LocalApplicationData, asking for the folder to be created, and wrap the writer in a using block. The sale test should run under fr-FR, delete any old receipt first, and check that the new one holds "Amount:\t12.34\r\n". That pins both the path and the invariant format. It should restore the previous culture in a finally block.